The test server helper keeps its own hard-coded copy of the DAViCal entry point path instead of using the module's entry point value. It also accepts a per-call password override that the tests probably no longer need. The default entry point should come from one place, so the two cannot drift apart, and the client factory's signature should be simplified.

Right now `EntryPoint` is a `Public ReadOnly` field, and `NewClient` repeats the literal "/caldav.php/" as the default of its optional `sEntryPoint` parameter. If someone edits one and forgets the other, tests would quietly point at different paths. VB requires optional parameter defaults to be constant expressions, so a ReadOnly field can't be used there. Turning `EntryPoint` into a `Const` lets `NewClient` default straight to it. Another way to share the value would be a Nothing default plus a fallback inside the method. That keeps a runtime sentinel, and a constant is simpler.

I'm also dropping the `sPassword` optional parameter, so the client always uses the module's `Password`. Any test that passes a password, or uses named arguments for it, probably needs to be found and updated. Code elsewhere that reads `TestServer.EntryPoint` should still compile against a Const. The main thing to check is that a call to `NewClient()` with no arguments still connects to "/caldav.php/" and fetches folders.